The service subscribes to the cloud connector's DeviceRegistrationCompleted event together with the device-change listener's event, but unsubscribing only detaches the listener's handler. The registration handler keeps firing after unsubscribe and piles up on re-subscribe. Unsubscribing should stop it.

Right now SubscribeToDeviceChanges hooks OnChamberConnectionChanged onto the listener's ChambersWithChangedConnections and OnDevicesRegistered onto cloudConnector.DeviceRegistrationCompleted. UnsubscribeFromDeviceChanges only removes the listener handler, and the comment in SubscribeToDeviceChanges even notes the imbalance. So after an unsubscribe, OnDevicesRegistered still runs on registration events. Each new subscribe adds another copy, so it runs once per subscribe. The connector also keeps a reference to this service through the delegate. The fix is to detach OnDevicesRegistered in UnsubscribeFromDeviceChanges, next to the listener handler, and update the comment so the pair is described as attached and detached together.

Removing a delegate that isn't attached is a no-op, so unsubscribing without a prior subscribe stays harmless. A test should subscribe, unsubscribe, then raise DeviceRegistrationCompleted and assert OnDevicesRegistered does not run. A second test should subscribe, unsubscribe, subscribe again, and check the handler runs exactly once. Derived classes that override these methods probably deserve a look to confirm they still call the base.